In the legacy forms, grids whose cells use a large font (for example 12 pt) keep rows at the default height meant for 8.25 pt text. Under Mono, text that does not fit the row is not drawn at all, so the data is invisible. Rows should be tall enough for their font, whether the grid is filled through the shared table loader or elsewhere.

Today Fun_Cargar_Tabla fills a DataTable, clears Ac_Almacenador.DataSource and binds the table. It never touches row height. A DataGridView row does not grow with the font of its cells: it stays at the template height, 22 px, which WinForms sizes for 8.25 pt. Mono then skips text that does not fit, so a 12 pt grid looks empty. The comment also says any control with a DataSource works, but every caller actually passes a DataGridView. I'll drop that claim, because the loader now relies on the control being a grid.

I'll add a small public helper that raises RowTemplate.Height to the larger of its current value and the cell font height plus 9, which is the WinForms gap for 8.25 pt. Using the larger value means grids designed taller are never shrunk. Setting it before the rebind matters because only rows added afterwards take the template height. Grids filled by other routes, such as in FrmArqueo, FrmSeparar and FrmIngresos, need the helper called in Form Load. The hub form sets its own canonical height instead. The test should load two rows into a legacy grid and check that each row is at least font height plus 9.